The dual-profile Dixon-to-Dixon6 transfer chains two conversion steps. Its local variables are named `tempPro`, `aaa` and `t2`, which makes it hard to tell which step does what. Give them names that describe each stage, with no change in behaviour, so the method is easier to read and maintain.

Right now `TransferImpl` builds a Dixon5 dual transfer definition and stores it in `tempPro`. It runs that transfer on the target device and source profile, turns the resulting config into a profile through `_configProfileManager.Value.CreateProfileFromConfig`, and stores that in `aaa`. It then builds a Dixon5-to-Dixon6 dual transfer definition in `t2` and returns its result. The logic is sound, but the names say nothing about the two-hop path through Dixon5, so a reader has to decode every line.

I want to rename only. `tempPro` becomes `dixon5Transfer`, `aaa` becomes `dixon5Profile`, and `t2` becomes `dixon6Transfer`. That way the intermediate Dixon5 profile is named as exactly that. I'm keeping the fully qualified type names because both classes are called `DualTransferDefinition`, and I'm not extracting helpers or changing the order of calls. All three are locals, so nothing outside the method is affected. No new test is needed, though the existing transfer tests should still pass with the same output.